The property card download does not depend on the OTP step. Posting the property card form returns the signed PDF whether or not the user has confirmed the code sent to their mobile. Once a code is sent, it also stays valid indefinitely and accepts any number of wrong entries. The download should be served only after the user has verified a current OTP. A code should stop working after a limited time and after a few wrong attempts, so the user must request a fresh one. Otherwise the mobile confirmation has no effect.

Right now the controller's `PropertyCard(FormCollection)` action builds and returns the card PDF without consulting any OTP state. `sendOTP` generates a four-digit code, stores it in `Session["OTPNumber"]` and texts it. `verifyotp` compares the entered value against that session value and clears it on a match. Nothing records that verification succeeded, so the download action cannot tell. A wrong entry changes nothing, so the same code can be tried against indefinitely, and it has no lifetime.

In the controller I plan to set a session flag, `OTPVerified`, when verification succeeds. The PropertyCard post checks that flag and, if it is missing, returns the plain view instead of the PDF. `sendOTP` records an expiry ten minutes out and resets a try counter. `verifyotp` also requires the current time to be before that expiry. Each failed attempt increments the counter, and at three failures the stored code is blanked so that even the right digits no longer match. I prefer reusing the existing `OTPNumber` clearing over a separate "locked" flag, because a blank string already never equals a non-empty entry. `sendOTP` starts over cleanly. If verifyotp is called before any OTP was sent, the session lookups probably throw and land in the existing catch, and I still need to check what that returns.

On the test side, the code-reading logic in the OTP test (call sendOTP, read the last matching line of `App_Data/sms.txt`, pull the four digits) is now needed by the property card test too. I am moving it into a shared helper that takes the user. The old test picked a wrong guess by avoiding "1000". Generated codes are `1000 + n % 8999`, so "0000" can never be valid, and that is a simpler wrong guess.

The property card test has to change because the first post no longer yields a PDF. I will wrap the post in a local function and assert that the unverified post returns `text/html`. Then I verify a real OTP and post again, expecting the PDF contents and the download-history row as before. This pins down that the gate actually blocks the card and that verification actually opens it.

The OTP test should keep the basic check that a wrong code returns "false" and the right one "true". It should then request a fresh code, fail three times, and confirm that the correct code is rejected afterwards. That exercises the lockout after three failed attempts, though it would still pass without the reset in sendOTP or with a threshold of two. Expiry is harder to cover without waiting ten minutes or controlling the clock, so I will leave it untested for now rather than add a time abstraction here.